Error messages from the HTTP services reach the footer through a hook that cannot be reached from the service container. A test, or any other component, cannot subscribe and see which error text the user gets. Errors should go through a resolvable service that anything can subscribe to.

Today the base HTTP service calls ErrorMessageHandling directly, probably a delegate or method, with a message key. That key is the first value of the first dictionary entry when there is an UnknownError key, and otherwise the first key. The string-message path wraps the call in a try and reports the exception's message if it throws. AuthHttpService calls it the same way for every auth error key except InactiveAdmin, RestoringData and MovingDatabase, which invoke AppState hooks instead. Because the path is not something the container hands out, a bUnit context cannot catch the shown text. The footer also clears that text after two seconds, so it cannot be read back.

I am moving the calls onto an injected service's Invoke, with a settable SendError receiver the UI subscribes to. The call sites keep the keys and branching they pass today. The DI registration in AddUiServices and the footer's subscription still need a look and will change too.

One edge case: an empty dictionary passes null into Invoke. A test should subscribe to SendError and check that, for example, a login reply with UserNotFound shows the localized auth_login_error text.